The coin popup code in SpawnPoint is hard to read. LateUpdate, ShipMoney and BoatMoney each store the spawned popup in a local called `temp`, typed as `object`. Every Instantiate result is cast to GameObject and then cast again when it is passed to Destroy. The name says nothing about what the variable holds, and the loose type forces repeated casts in more than a dozen places. I want these locals to have a clear name and the right type so the payout code is easier to follow. Gameplay, coin amounts and popup lifetimes must not change.

Right now every payout path in SpawnPoint follows the same pattern. It adds coins to Global.player_cannon_coins and instantiates one of the dollar prefabs (oneDollar, threeDollar, twoDollar, sixDollar, fourDollar, twelveDollar, fiveDollar, fifteenDollar, tenDollar, thirtyDollar) at lastImpactPoint with Quaternion.identity. It then schedules that instance for destruction after 3 seconds. The instance is kept in a local declared as `object temp`. One declaration sits at the top of LateUpdate, one in ShipMoney and one in BoatMoney. Each Instantiate result is cast to GameObject and then assigned into an `object`, which loses the type again. So every Destroy call has to cast `(GameObject) temp` back before passing it.

The cause is only the declared type and the vague name. The double cast is noise, and `temp` hides what the value is. Because the local is `object`, the compiler cannot help if someone later assigns something else to it or reads it expecting a GameObject.

The fix is to declare the local as `GameObject` and name it after what it holds, which is the coin popup. Then each Destroy call takes the variable directly and drops its cast. I'll keep the `(GameObject)` cast on Instantiate, because the non-generic Instantiate returns a UnityEngine.Object and the assignment into a GameObject local needs it. Switching to the generic Instantiate<GameObject> would also work and remove that cast. But the field types of the prefabs aren't in front of me in these methods, and I want this to be a pure rename-and-retype with no change in which overload runs. So I'll leave that for later. I also considered pulling the repeated "add coins, spawn popup, destroy after 3" block into a helper. That would shrink the code more, but it changes the method structure across many branches. It is a bigger step than this cleanup needs, and I'd rather keep the reviewable surface small.

There are few edge cases. Instantiate throws an ArgumentException if a prefab field is unassigned. Today that exception is thrown before the cast or Destroy runs, and with the retyped local exactly the same happens. The 3-second lifetime, the coin increments (1/3, 2/6, 4/12, 5/15 and 10/30 in LateUpdate, 10/30 in ShipMoney, 4/12 in BoatMoney) and the triplegains branches all stay exactly as they are. I'll also fix the stray leading space before the declaration in ShipMoney while I'm there. I'll leave alone the odd indentation on the `threeDollar` line and the misaligned blocks in the legend-kill section, since they don't affect behaviour.

Nothing outside these three methods should need to change, because the local is private to each method. Subclasses that override LateUpdate, ShipMoney or BoatMoney are probably unaffected, since the signatures stay the same. It's still worth checking whether any override elsewhere copies this `temp` pattern and could get the same cleanup later.

For verification, a playmode test would trigger each combo tier plus a ship and a boat payout, with triplegains both on and off. It should check that player_cannon_coins rises by the expected amount and that exactly one popup of the matching prefab appears at lastImpactPoint. It should also check that each popup is gone after about 3 seconds. At minimum the project must compile cleanly, since this change is all about types.